The config row classes for bows, arrows and sign-in days carry an unexplained "1" suffix: BowConfig1, ArrowConfig1 and SignConfig1. Every place that loads, stores or reads these rows has to repeat that odd name. This makes the code harder to read, and it sits oddly next to MiaozhunConfig, LuckyConfig and HeroConfig, which have no suffix. The three classes should be named consistently with the other config classes. Game behaviour, the loaded data and the sign-in reward flow must not change.

GameData holds dictionaries keyed by int: bowData, arrowData and SignData use the suffixed types, while miaozhunqiData, LuckyData and HeroData do not. The loaders build a new instance per DataRow and fill it from columns such as "day", "reward_id", "id", "name", "power" and "defend". The only fix needed is the type name. The column reads, the casts and the `sign = false` initialisation all stay as they are. Why the suffix exists is unclear. Nothing in these loaders depends on it.

I'm renaming the classes themselves to BowConfig, ArrowConfig and SignConfig rather than adding aliases or wrapper types. Aliases would leave two names for the same thing, which is exactly the inconsistency I'm trying to remove. Before renaming, I need to confirm that no existing class already uses those unsuffixed names; a clash would break the build. The three class files get the new declarations. Then every reference has to follow: the dictionary fields and loops here, GameConfig.DefWind, UserData.Sign, the DailyItem field, and the cast in DailyPanel.OnShowEquip. That cast is the riskiest spot. The Msg_ShowEquip payload is passed as an object and cast at runtime, so a payload of the wrong type would only show up as a failed cast while the game is running. I should search the whole project, including prefabs, scenes or anything serialised by type name, for leftover "Config1" references.

As a check, the project should compile cleanly. A quick play test should then show the arrow loaded into DefWind, the daily sign-in claim working, and DailyPanel receiving its SignConfig payload without an invalid-cast error.